After a user refreshes the page, saving a record can be rejected as changed by another user, even though nobody else edited it. The optimistic-concurrency checksum should match the data shown after a refresh, so that false conflict errors stop across all record controls.

Right now the record control stores the concurrency checksum in CheckSum only while it is null or blank. That value then persists through ViewState, and SaveData compares it with the database. When the page is refreshed, the control rebinds and shows current data, but the old checksum restored from ViewState is kept. SaveData then compares against a stale version and reports a conflict that did not happen. The fix is to also recapture the checksum from DataSource.GetCheckSumValue() when Page.IsPageRefresh is true, and leave ordinary postbacks alone. Dropping the guard completely would recapture the checksum on every rebind, and real concurrent edits would slip through.

The same guard is copied into many generated controls (directorate, department, revision, employee, project, user and others), so every one needs the same extra condition and an updated comment. Tests should show two things. A refresh followed by a save succeeds. A normal postback, after another user has changed the row, is still rejected.